A car's overall consumption is now the greyed average of the norms from its technical papers, worked out when the car is saved. This test fixture still writes a fixed consumption straight into the auta table. It should set the consumption the way a user does, so the stored values stay consistent.

The fixture clears jizdy, auta, auta_firmy, auta_tacho, karty, kontakty, firmy and the import tables. It then inserts Alfa s.r.o. and a diesel Octavia (palivo 6, typ 3) with spotreba 6.5 given directly in the SQL. Consumption is now derived on save from ftxtSpotreba1 and the further norm boxes on the Spotřeba tab. So a row seeded with only spotreba skips that step, and the norm columns behind it are probably left empty. The fixture no longer matches what the car list would produce.

I drop spotreba from the insert and give the car a single norm of "6,5" through the car list dialog. I use the shared AutaTests helper that the other fixtures now call, rather than writing spotreba1 by SQL as well. That keeps the averaging in one place. One norm averages to itself, so the car keeps 6.5 l/100 km. The value uses a comma because the text box takes the Czech decimal separator. The dialog must run after the insert, since it edits the car that is shown. The tests here that depend on 6.5 consumption should still pass unchanged.